The team panel tests set up their world by writing directly into client state. They poke fields on `PlayerManager.characterInfo` such as cid, name, level and carrlvl, and they insert and remove entries in `RemotePlayerManager.Instance.RemotePlayerInfos` inside a try/finally. That skips the paths a real session uses, so a test can pass even when the client's handling of server messages is broken, and a cleanup mistake can leak state into other tests. The tests should build their state the way the game does, through login values and server pushes, without changing what each test asserts.

Right now `Open` assigns cid, name, level and carrlvl on `PlayerManager.characterInfo` before clicking the HUD's team button. Two later steps raise level to 60 and carrlvl to 12 the same way. T19 calls `TestGame.Start()` and then sets level 40 and carrlvl 4 by hand. The team-info test adds a `RemotePlayerInfo` for cid 2 / iid 900 to the remote-player dictionary so that "p2" counts as nearby, pushes `s2c_team_info`, and removes the entry in a finally block. All of this works around the network layer rather than using it.

The other test files are moving to one way of doing this. `TestGame.Start` takes a callback that sets the player's values, and `TestGame.Self` updates them mid-test. NetworkManager now handles `s2c_ply_enter` by calling `RemotePlayerManager.Instance.AddPlayer`. I'll use the same tools here. Two other options come up and I'm not taking them. One is a local `StartAs`-style helper like the one MainHudTests had, which is the kind of duplication being retired. The other is calling `AddPlayer` directly, which still skips the message handler. Pushing `s2c_ply_enter { cid = 2, iid = 900, name = "p2" }` before the team info exercises the real path. The try/finally goes away, presumably because `TestGame.Start` resets the engine and the managers between tests. I should confirm that reset actually clears `RemotePlayerInfos`.

A few edge cases. `Open` used to set name "me", and the new call sets only cid, level and carrlvl. I'm assuming `TestGame.Self` starts from defaults that already use "me", as AiHeadTests' `Enter` now relies on. I need to check that before trusting the name-based assertions. The mid-test `Self` calls must update the values the panel reads when `OnClickExpfb` and `OnClickBaoShifb` evaluate, and not just a copy. That matters for the level-30 tip flipping once level is 60, and for carrlvl 12 selecting "宝石副本二". The `s2c_ply_enter` push gives no x/z, so the player spawns at the default position. The panel only needs cid 2 to be known as a remote player, so that should be fine, but I'll confirm that `AddPlayer` accepts zero coordinates.

Every assertion stays exactly as it is: names p1–p4, slot button states, copy names and counts, select flags. That is the point, because the same outcomes now have to come out of the real handlers. If a test fails after the switch, the fault is in the message wiring or the `TestGame` setup, not in the panel, which is exactly the coverage the tests lacked before.